The return-only idle budget check hard-codes numbers that other policies own: the allowed task tick range, the funded contact tick count and the stop tick count. Its one-tick wall-time slack is also written in an unclear form. If an owning policy changes its value, this check silently keeps the old one and starts accepting or rejecting the wrong tasks. The check should follow its owning policies, and today's accepted and rejected inputs should stay exactly the same.

Today the task-cap check accepts only MaximumGameTicks from 5401 to 54000. The contact-stop check requires fundedTicks to equal 14 and passes 13 to VoyagerLocalWalkReservePolicy.CanFund. The wall reserve requires wall to be strictly greater than flight/60 + 1 + 30.0/1800.0. These literals copy limits that belong elsewhere: the recovery policy's total and maximum ticks, the native resume contact funding, and the local walk stop ticks. Nothing connects them, so they can drift apart.

I will point each comparison at the constant its owning policy already exposes: VoyagerReturnOnlyRecoveryPolicy for the cap bounds, NativeResumeContactPolicy.FundedTicks, and VoyagerLocalWalkReservePolicy.StopGameTicks. A private constant in this class would only be one more copy. The wall term 30.0/1800.0 equals 1.0/60.0, one tick at 60 ticks per second, and that matches the 0.0167 in the comment. Writing it as 1.0/60.0 shows what it means and leaves the value unchanged. The rest of the check stays as it is: the strict inequality, the zero-offset deadline check and the 3600 flight reserve.

The risk is that one of those constants does not hold the literal it replaces, which would quietly change behaviour. I need to confirm each value before relying on it. Tests should pin the boundaries: caps of 5400, 5401, 54000 and 54001; funded tick counts of 13, 14 and 15; and a wall exactly at the threshold, which must be rejected because the comparison is strict, next to a wall just above it.